The anime details fragment still looks up string and view resources by the old identifiers. These are the underscore-prefixed description and play-button strings, `nointernet`, and the `content_frame` container. The project's resources now use a single consistent naming scheme, and the other screens are being moved onto it. This fragment has to follow, or it will stop compiling against the generated resource class and show the wrong text or target the wrong container. The wanted outcome is that the details screen builds and behaves as before, using the unified resource names for every string and container it touches.

The details fragment pulls its UI text from resources in several places. The expand/collapse toggle swaps `open_description` between `_open_desc` and `_close_desc` and adjusts `Description.SetMaxLines` between 8 and `int.MaxValue`. The episode-count check sets `btn_Play.Text` to `_button_play_null` when `episodes_count` is "0", and to `_button_play` otherwise. In the non-zero branch `textNextEpisode` is set from `_next_episode`. Three offline guards toast `nointernet`. Two navigation handlers call `fragmentTx.Replace(Resource.Id.content_frame, ...)`, one opening another anime's details and one opening the episodes list.

The need comes from the wider renaming of resources across the app. Other screens are already switching to names like `no_internet`, `guest_text`, `auth_text`, `catalog_all_types`, `nav_home` and `nav_profile`. The main container id used by the profile screen is now `frameLayout`. Once the strings and layout ids are renamed, the old `Resource.String.*` and `Resource.Id.*` constants disappear from the generated class, and this file no longer builds. So I map each old name to its new counterpart: `open_description`, `close_description`, `btn_play_disabled`, `btn_play`, `next_episode`, `no_internet`, and `frameLayout` for the container.

I rename the references rather than keep the old string entries as aliases. Aliases would leave two names for the same text, which defeats the point of the cleanup. It also matters that `no_internet` is the same name the other fragments now use for the offline toast, so there is one message instead of several near-duplicates. One reference, `_unknow_datetime`, stays as it is in the zero-episodes branch. I need to check that the string still exists under that name after the resource rework, because if it was renamed too the build will tell me.

The container id needs care. Replacing into `frameLayout` only works if the activity hosting this fragment actually has a view with that id. If it is missing, the transaction fails at runtime, not at compile time. I should check the main activity layout to confirm `frameLayout` is the host for the navigation fragments. I also need to confirm the toggle logic is unchanged. The `is_open` flag still flips, and the label still shows the "open" text when collapsing to 8 lines. So the new `open_description` string must hold the text the old `_open_desc` held, not the reverse. The same applies to the disabled play label versus the normal one.

To verify, I would first build, so that every `Resource` reference resolves. Beyond that, I want checks that pin down the behaviour. Tapping the description toggle should alternate the label between the open and close texts and the line limit between 8 and unlimited. An anime with zero episodes should show a disabled button with the disabled label and the unknown-date text. An anime with episodes should show the normal play label and the next-episode text. Going offline should show the no-internet toast and keep the current screen. Opening a related anime or the episodes list should replace the content of the main container without an exception.